In the tap-the-dots scene, dragging does not keep the dots under the finger. They follow the drag but land at a different height from the touch, so the scene does not behave like the game it comes from. The dots should stay under the finger as it moves up and down, and the test should check that.

The dots game places each dot at world y equal to finger y divided by half of hOffselt, which comes to finger y / 100 in the host's pixel scale. The scene builder leaves "Main Camera" at (0, 0, -10), as in every other scene. So screen pixel 0 is not at world y 0, and the dots end up off from the touch point. The current test only pins that offset: after dragging bgObject it expects 8.4, then 4.4. I think the camera is the thing to fix, not the dot formula, because that formula is game behaviour I want to keep as it is. Dots() will take the camera and raise it by its orthographicSize, so the bottom edge of the view sits at world y 0. Then finger pixels divided by 100 equal world units on screen.

The test should drag a dot itself, "3", instead of bgObject. It should check that the dots follow exactly: 3 units after the 300 drag and 1.5 after the -150 drag, on both the up and the down move. The comment should also describe the new intent rather than the formula.